Several save tests repeat the same six-line sequence: wait out the autosave, restart the engine, go to the menu and load the first save. The coop-with-a-bee setup is copied the same way. The tests should share one version of each so a fix lands once.

Right now SaveLogsTests ends its setup by waiting 65 seconds of one-second frames, then calls EngineLoop.Reset and StartPlayer, goes ToTheMenu(false), and clicks Load and then the first save row. SaveInventoryTests, SaveManagersTests, SaveFurnitureTests and Issue31Tests repeat those lines word for word. SaveWorldTests differs only in waiting 30 seconds. If the load flow or the button paths change, every copy has to be edited, and the copies will probably drift apart.

I'll move the sequence into a protected static helper on the GameTest base. It takes the wait in seconds and defaults to 65, so the world test can pass 30 and the others keep their timing. In this file the call replaces the block one for one and nothing else changes. The assertions on staticPickups and the StaticPickup count stay as they are. The coop-and-bee setup shared by the furniture test and Issue31 also goes into a helper. It hands back the tile, the bee and the spawned furniture through out parameters and the return value, so both tests keep the values they assert on. No new test is needed. The existing tests should pass unchanged, which confirms the helpers behave the same as the inlined steps.